The main form has fallen out of step with the classes it drives. The download, demux and codec classes now expose their event identifiers and their codec lookup under different names. The form still uses the old ones, so the project no longer builds.

Separately, the audio setup check at startup is inverted. The status bar shows the audio error text when initialisation succeeds and stays silent when it fails.

The form should build again and handle the same connection, buffering, playback and codec events as before. It should report audio problems only when they actually happen.

The form reacts to three kinds of messages: download, demux and codec. Each has a handler that switches on an integer event id, and between them they update the status bar, the buffering progress bar and the Start/Stop buttons. The download handler compares against CTransfer.EVENT_* constants. The demux handler uses CDemux.DemuxEvents members with a "demuxEvent" prefix. Both codec handlers match CDemux.CodecEvents.Output. When streaming starts, the form asks the demux for a codec per MIME type through get_Codec. All of those names have moved. Download events now live in a DownloadEvents enum on CDownload with plain upper-case members. The demux states are BUFFERING, LOW_BUFFER and RUNNING. The codec "has output" event is DATA_AVAILABLE. The lookup is a Codec member that takes the MIME string. The same clean-up also drops the redundant CaltaTix namespace qualification inside CStreamPage. So this is a follow-through rename on the form, not new behaviour.

I will map each old name to its new one by meaning rather than inventing new handling. CONNECTING, CONNECTED, DISCONNECTED, RECEIVING_DATA and CONNECTION_TIMEOUT line up one-to-one with the old download constants. The synchronizing, network-congestion and playing demux states become BUFFERING, LOW_BUFFER and RUNNING. The status strings stay as they are ("Buffering...", "Network congestion, buffering...", "Playing", "synchronization lost (...)"), so users see no difference. I could keep old aliases on the other classes to avoid touching the form, but that leaves two names for each event. The form is the only consumer I am updating here, so switching it over is cleaner.

The handlers take an Integer and compare it against enum members. That only works if the numeric values the classes raise still match the members I compare against. I probably need to confirm that CDownload and CDemux send these enum values, not leftover literals, when they post messages to the form. I also need to check that Codec("image/jpeg") and Codec("audio/vorbis") still return Nothing for a missing stream. The form depends on that to hide the caption styling and the image scaling controls in audio-only sessions, and to skip audio setup when there is no Vorbis stream. Whatever mTransfer_obj is declared as also needs a look. The RECEIVING_DATA branch reads StatsAverageSpeed and StatsTotalTransfered_lng from it, and it is passed into the CDemux constructor, so those members must still exist after the rename.

The startup bug is independent but sits in the same code path. After constructing CAudio, the form calls print_status(Audio_obj.ErrorStr) when ErrorCode = 0. That shows whatever ErrorStr holds, probably an empty or stale message, on success, and hides real failures. Flipping the test to ErrorCode <> 0 matches how an error code is meant to be read. I am not changing what happens after a failure. The form still goes on to load_settings, and whether audio should be disabled in that case is a separate question.

One edge case deserves care. The DISCONNECTED branch is the single place that stops the ping, tears down the demux, clears the broadcast properties and re-enables cmdStart while disabling cmdStop. If that branch silently stopped matching, the form would be stuck mid-transfer. Any mismatch there is worse than a wrong status string.

Tests should check that a non-zero ErrorCode from CAudio puts ErrorStr in the status bar and that zero leaves it alone. Raising each download event should produce the expected status text. DISCONNECTED in particular should restore the buttons and stop the buffering animation. BUFFERING and RUNNING should toggle the progress bar as before. DATA_AVAILABLE should drive JPEG output and the "Playing ..." Vorbis text. Finally, a Codec lookup for an absent MIME type should lead to the audio-only layout.